The shop manager's lock-free counter types, such as LockDateTime and LockDouble, are referenced through Quaretix.InShop.Misc.LockTypes, but they now live in Quaretix.InShop.Misc.Cache. Those references need to follow the types so the shop manager builds against the namespace where the types actually live.

Today the static field _lastAvailabilityCountersSave is declared and initialised as Quaretix.InShop.Misc.LockTypes.LockDateTime with a starting value of 0. The counter types belong in Quaretix.InShop.Misc.Cache; LockDouble is defined there with an interlocked Add. If LockTypes no longer holds them, this fully qualified name will not resolve. The fix is to retarget the field's type and its constructor call to Quaretix.InShop.Misc.Cache.LockDateTime and keep the initial value of 0. The _availCountersLocker object and the surrounding counter logic stay as they are.

The same rename runs through the other shop manager files. Their using lines for Misc.LockTypes switch to Misc.Cache or are dropped. The reservation counters' Misc.LockTypes.LockDouble fields become Misc.Cache.LockDouble. I keep the fully qualified form here rather than adding a using, so the file's imports stay untouched.

A test should check two things. The static initialisation, which runs FirstLoadAvailabilityCounters, should still succeed. _lastAvailabilityCountersSave should start from the same zero value as before.